The test suite still has a unit test for loading a scene by name that builds a fake registered scene by hand. Scene changes should be checked the way a player triggers them, through the real menus and scenes. The hand-built version only duplicates that coverage and ties the suite to setup players never see.

Today the scene test builds an object carrying SetThisTrans, registers a made-up scene called "Next" through EnginePlayer.RegisterScene, and calls LoadScence().Load("Next"). It then checks four things: the old object survives until the next frame and is gone after it, SetThisTrans.DisplayObj is empty, SceneManager reports "Next" as active, and the new object exists. All of that runs against a scene that exists only inside the test. The new J20 test in the player tests clicks 设置 and checks that the real transition fades, spins the loading icon and lands in "Setting". That covers the same path through content the player actually sees, so I would rather delete this test than keep two versions of it.

Once the test is gone, SceneManager and the LINQ import look unused in this file, so I drop both usings. The build will confirm nothing else relied on them. I leave the bullet-movement test above it untouched. The Databool and Things pool unit tests in the other test file go the same way, in favour of scenario tests.